In the report parameter tree, the "Çek Senet Dökümü" parameter under Alacak Bilgileri › Çek/Senet/Fatura vb is registered with the variable name ToplamBorcTL. That is probably the name of a different parameter. Inserting it into a template then yields the wrong document variable. Every parameter needs its own distinct variable name, and a test should keep that from slipping again.

Today the skeleton tree in ReportParameterCategory gives "Çek Senet Dökümü" (code 118) the variable name "ToplamBorcTL". That looks like a copy-paste slip: the name reads as a total-debt field, so it probably collides with another parameter's name. I still need to confirm where that name is used. If it does collide, the two fields feed the same document variable, and a template using the cheque/bond listing would show or store the wrong value. The fix is to give it its own name, "CekSenetDokumu", which follows the pattern of neighbours like "TakipCikisiTL".

Renaming only this one entry would not stop the next duplicate, so I'm extending the J6 test, SablonAgactanHazirlanirVeKaydedilir. It walks ReportParameterCategory.SkeletonInstance recursively through Parameters and SubCategories, collects every parameter Name, and asserts that the list has as many entries as a HashSet built from it. The recursion matters because categories like "Alacak Bilgileri" hold only sub-categories and no direct parameters. The test needs System and System.Collections.Generic for Action, List and HashSet.